Log and error-file writing is duplicated: the general logger and the error logger each carry their own append code and their own private lock, and these do not coordinate. All file writes should go through one shared path so they behave consistently. The log file location should not be part of the public surface.

Right now `SELLARIOLogging.Write` formats a tab-separated line and appends it with `File.AppendAllText` under its own `_Lock`. `SELLARIOErrorLogging.CreateAndAppendSimpleTextFile` does the same under a separate `_Lock`. Because the two locks are distinct objects, they never serialize writes between the two classes. They are duplicated machinery that only looks like coordination. I'm dropping both locks and having `Write` call `CreateAndAppendSimpleTextFile`, so there is one append routine. `CreateOrAppendFileWithSimpleText` will delegate to `SELLARIOFileIO.CreateFile`, the project's general file helper, instead of building the path itself. `LogFilePath` becomes private.

Before relying on `CreateFile`, I need to confirm it appends rather than overwrites, and that it terminates the line. Otherwise the doc comment ("appends the text as one line") becomes false. I also need to check whether any caller writes from several threads at once, since nothing will serialize appends after this. Anything outside that read the public `LogFilePath` must be found and adjusted. Tests should check three things. Two calls to `CreateOrAppendFileWithSimpleText` should leave two lines in the file. A missing file should be created. `Write` should still emit the timestamp, kind, title and message separated by tabs, one per line, in `SELLARIO.log`.